The comments in the Code 11 check-digit code in the Barcode class still mention Code11DigitCHAR, but the code actually uses Code11.Code11_Chars. Readers looking for that table by the name in the comments will not find it. The comments should name the table the code really uses.

In the Code 11 routine of the Barcode class, the check digits are appended with Code11.Code11_Chars.Substring(j, 1) and, when k > -1, Substring(k, 1). Two comments still say Code11DigitCHAR. One explains the C check weighting: weights 1 to 10 from the rightmost character, cycling, then mod 11. The other warns that a check value of 10 is looked up at index 10, so the table needs at least eleven entries. Both notes are still correct. Only the identifier they name is stale, so anyone grepping for it is misled.

I'll replace the name in both comments with Code11.Code11_Chars and leave the wording and logic alone, since the weighting description and the index-10 warning still match the loop and the Substring calls. It's comment-only, so the behaviour and the output stay the same and there is nothing new to test. I should still search the project for other mentions of Code11DigitCHAR, and also check that the table really has at least eleven entries, as the comment claims.